The 2-D chart control is unusable. When it is created it never sets up the chart it wraps, so it draws nothing and fails as soon as data is added or refreshed. Its scroll bar is not connected to the chart's scroll position, and its grid mode property uses a different enum from the rest of the chart code. Users expect to set labels, a value range, a grid mode (GridLineShowModes) and line or bar series, then call UpdateData. The chart should then draw axes, grid, lines and bars, show a tip when the mouse hovers, and scroll through the points with the wheel or the scroll bar.

Right now the DSkin2DChart constructor is empty. Every member delegates to _Dui2DChart, but nothing ever assigns it. The handlers _Dui2DChart_DataChangedEvent and _Dui2DChart_DataRemovedEvent exist but are never subscribed, and DuiVScroll raises no event the control listens to. So the first property set or UpdateData call hits a null inner chart, and the scroll bar can never move the view. The fix starts in the constructor: create the inner chart, attach the handlers to its DataChanged and DataRemoved events, and forward DuiVScroll.ValueChanged into ScrollValue.

The data-changed handler sets the scroll range through DuiVScroll.DuiScroll. I will set MaxValue, MinValue and LargeChange on DuiVScroll directly. I still need to check that the scroll bar wrapper exposes these members and that they pass through to the same range. The handler currently ends by assigning this.ScrollValue from the inner chart. Once the scroll bar's ValueChanged feeds ScrollValue, that route would push the value back into the chart and could go round in a loop. The direction that matters is chart to bar: the bar has to show where the chart is within the new bounds. So I assign DuiVScroll.Value instead, cast to int because the chart's scroll position is a float. Doing this after the range is set matters. As the existing comment says, MaxValue goes negative when there are fewer points than labels. Whether the bar clamps a value that falls outside that range still needs a look.

The grid property has to use GridLineShowModes, the enum the inner chart exposes, otherwise the getter and setter cannot pass the value through. The default value attribute changes with it. Series reach their chart through IChart, which asks for bounds, datas, hit areas, item width and tip decimals. I will implement these explicitly on the control and delegate each one to the inner chart, so the wrapper satisfies the interface without adding extra public surface. I would rather do that than duplicate any of the layout state.

A test should build the control with seven labels, a fixed 0–10 range, a grid on all lines, and a line series plus a bar series, then call UpdateData and capture the result. It should check the axis and grid pixel colours, that the line passes the fifth point and that the bar fills only its own height. Hovering over the fifth slot should produce the tip "5.00". One wheel step should move ScrollValue to 1 and shift the sixth value into the fifth slot.